The monthly deductions printout from Contribuciones only carries the first two fixed deductions (Ded Fija 1 and 2 with their comments). Deductions 3 and 4 and their comments never reach the printed lines, so the report is incomplete. All four fixed deductions should print.

The print loop walks the detail grid row by row and stops at the first row whose cell 0 is empty. For each row it copies cells 1 to 5 into vlr(1) through vlr(5), then calls PrintForms.PrintDeduccionMensualLine. According to the comment, those five cells are Fecha, Ded Fija 1, Comentario DF1, Ded Fija 2 and Comentario DF2, in the column order that SetDetailGridForDed sets. The grid probably has columns for Ded Fija 3 and 4 with their comments as well, but the loop never copies them, so the print line only gets half the deductions.

I will keep the same index-based copy and extend it through cell 9, filling vlr(6) to vlr(9), and update the comment to match. This only works if SetDetailGridForDed really puts those columns in positions 6 to 9, so I still need to check that. I also need to check that vlr is sized for index 9, and that PrintDeduccionMensualLine actually reads vlr(6) to vlr(9) and has room for them in its layout. A test should print this report and assert that a third-deduction amount and its comment appear in the PDF.